Several doc comments in the Outlook add-in describe conditions the code does not actually use. The inspector-activation comment names registration states that do not exist in the enum, and the ribbon-validation comment names the wrong connection type. Readers are misled, so the comments should match the code.

The summary on OlEvents_InspectorActivate still says tag controls are filled for a "licensed user (RegOK or RegAlmostExpired)". Those names are not the values of cCommonFunctions.RegStatus. The ribbon code tests for RegStatus.Registered or RegStatus.UnRegistered, the latter being the free version. The inspector path probably uses the same pair, and I'll confirm that in its body before rewording. SPRibbonValidate's summary says tagging is restricted to the default calendar when the connection type is Off. That doesn't fit the method's name, so the restriction is very likely the SharePoint case. I'll check the condition and name SharePoint.

I'm only fixing comments and not touching logic, so nothing here needs a behaviour test beyond building. I'm fixing the matching stale comment in the ribbon dropdown code, which still says Unknown or Default.

The statistics change is different because it alters behaviour. When IsTCMetaDataChanged is set, the workbook file gets deleted after Excel is released, so createExcelReport builds a new one. A test should pin down two things: the file is gone when the tags changed, and it is kept when they did not.